On tall screens (for example 640x1136) the game-over panel's hill is moved up, but the meter figure (ZennoroGameObject) that walks along the hill does not follow. It ends up floating where the hill used to be. The figure should stay on the hill at every screen ratio, in the same spot relative to the figure the stats panel shows (GryllsGameObject): 30 units to the right and only a hair lower. The game-over run job should fail if the two ever drift apart again.

Today the Job06 game-over job starts the run at the default screen size, so the hill never moves and the figure's placement is never checked. In GameOverPanel, OnMeterMoveUpdate sets the figure's world position from world-space path points. Those points are cached on the panel's first enable. The test fixture makes the hill move after that point: it adds an AspectRatioScaler for ratios 0.55 to 0.6, which moves the hill up by 0.5. So the cached path still describes the old hill. My fix is to drive the figure's localPosition from the hill's local path points, with the figure parented under the hill. Then it follows the hill whenever the hill moves. Recomputing the world path after every rescale would depend on the order of events, which is fragile.

For the test I run with SCREEN=640x1136. That is about 0.563, inside the scaler's band. I read the world x and y that "show" prints for both figures and compare them: the x difference must lie within 29.98 to 30.02, and the y difference within -0.07 to -0.03. I need a small helper that pulls the two numbers after "at (" out of the show output. It parses them with the invariant culture so a comma-decimal locale cannot break it.

Showing Grylls means bringing in StatsPanel, so afterwards I bring GameOverPanel back in. The recap text is captured before this, so the later assertions still read it. Re-entering the panel probably re-runs OnEnable, which would add a second AudioSource each time, so VoRecapSource should only be created once.